The hand-type codes in the BigTwo card-combination logic are bare integers. Singles, pairs and triples are tagged 1, 2 and 3. Straight, flush, full house, four of a kind and straight flush are 5 through 9. "Not a valid play" is 0. Other parts of the game already refer to some of these by name and others by number, so one concept appears in two forms. A reader cannot tell what `loaiBai = 7` means without memorising the table. Every place that assigns or checks a hand type should use the named values, and gameplay must not change at all.

Today each generator in this file builds a HitCard-like record (`gc_`) and stamps `gc_.loaiBai` with a literal. Singles get 1 and pairs 2. Both triple branches get 3. The straight builder uses 5, and the four per-suit flush loops use 6. Both full-house branches use 7 and four of a kind uses 8. The straight-flush wrapper passes 9 straight into the HitCard constructor. The classifier that takes a list `l` starts `kieu` at 0. It then tries StraightFlush9, Four8, FullHouse7, Flush6 and Straight5 in that order, returning 9, 8, 7, 6 or 5 on the first scan that yields exactly one combination.

The trouble is readability and drift. The display switch elsewhere already uses `(int)CardType.Flush` and `(int)CardType.StradghtFlush` next to raw `case 7` and `case 8`. RealPlay tests `kieuDanhBai == 7` and `== 0`. EnviromentReal compares the result of `GameRules.KiemTraBaiHopLe` against 0. Any mismatch between a literal and what it is meant to mean would be silent. I want every site to name the type.

My approach is to keep `loaiBai` and `kieu` as `int` and cast the enum members at each site. An alternative is to retype `loaiBai` as an enum. That would ripple through HitCard's constructor, the comparison in `SoSanh`, and every caller that does arithmetic or stores these ints. A cast-at-the-site pass is mechanical and keeps the wire-level values identical, which is the whole point.

For the five-card hands I use the existing `CardType` members: Straight, Flush, CaiLung, TuQuy and StradghtFlush. Single, pair and triple map to `DanhBaiType.Le`, `Doi` and `Sam`, and the invalid result maps to `PoolType.Wast`. The spellings "StradghtFlush" and "Wast" are unclear, but they are the identifiers the codebase uses, so I reference them as they are rather than renaming in the same pass. The two full-house branches keep taking `maxCard` from the triple, and the straight-flush HitCard keeps its -1 second argument. Only the type tag changes.

The risk is entirely in the enum values. This only preserves behaviour if each member's underlying integer equals the literal it replaces: Le 1, Doi 2, Sam 3, Straight 5, Flush 6, CaiLung 7, TuQuy 8, StradghtFlush 9 and Wast 0. I still need to open those enum declarations and confirm each value. That includes checking that nothing in CardType occupies 4 or shifts the numbering, and that an implicit default does not quietly give Wast a different number. Comparison logic probably relies on ordering between types, so the numbers themselves matter, not just distinctness.

The same substitution has to land in the callers. RealPlay's full-house special case and its invalid-selection check need it, as do EnviromentReal's validity check and the two raw cases in the display switch. Afterwards I should search for leftover literal comparisons against `loaiBai`, `LoaiBai`-style properties or the classifier's return. A test should assert each enum member's integer value explicitly, so a future reorder fails loudly. It should also run the classifier on fixed hands and check the returned ints are unchanged: a straight flush, quads plus kicker, a full house, a plain flush, a plain straight and a junk hand giving 0. Finally it should confirm the generated single, pair and triple entries still carry 1, 2 and 3.